Ticket templates need test coverage for two behaviours. A freshly created template should report `forEdit` as true until it is saved with real data: a name, a description and contractors. After that it should report false. Requesting tickets for a list of employees from a template should then return one ticket per employee, carrying the template's name.

The integration test class already covers miscellaneous endpoints through a signed-in client and a `Data` helper that unwraps responses. Nothing there exercises the `TicketTemplate` endpoints. I want to pin down the lifecycle. A PUT with `isNew = true` returns an id, and a GET on that id reports `forEdit` true. A second PUT fills in name, description and a contractors list containing the admin, and after it `forEdit` reads false. That is the point where the draft counts as staffed.

For the ticket creation, `CreateTicketsByEmployees` is a GET that takes its `id` and `employees` parameters from request headers, not the query string. So I build an `HttpRequestMessage` by hand and add both headers. I pass only `factory.AdminId` as the employee, so the result should be exactly one element. `Assert.Single` catches both an empty result and duplicates. I also check the ticket's name equals the template's name, "Онбординг", to confirm the data is copied from the template. Multiple employees, and whether description or contractors carry over, are left for later. This keeps the test small and stable against the shared fixture.